The module declares the kernel32 GetSystemTime and SetSystemTime calls with a SYSTEMTIME parameter, but that type is not defined anywhere in it. The module should build and let callers read and set the system clock through these declarations.

Right now the module defines the VER_PLATFORM constants and then declares GetSystemTime and SetSystemTime from kernel32, both taking a SYSTEMTIME ByRef. Nothing in the module defines SYSTEMTIME, so the declarations probably fail to compile unless the type happens to exist elsewhere in the project. That still needs a look, so I don't end up with a duplicate definition. The fix is to define a Structure next to the declarations. It has eight Short fields in the Win32 order: wYear, wMonth, wDayOfWeek, wDay, wHour, wMinute, wSecond, wMilliseconds.

The field order and widths matter more than anything else here. The API writes the struct by position, so each field has to be a 16-bit Short, not Integer. A wrong size would mangle the data on the way in and out. I'm keeping it a Structure rather than a Class so ByRef passes the memory in the layout the API expects.

A test should call GetSystemTime and check that the year, month and day look sane against DateTime.UtcNow. That confirms the layout without touching SetSystemTime.